The drive tests cover the long pull (held, released, aim circle, tap) and the power-up menu on a normal lie, but two behaviours have no coverage. A pull that is released almost at once should be cancelled: no shot is fired and the drive returns to waiting for input. On the green, before the first shot, picking a power-up from the menu should do nothing: nothing activates and no item leaves the inventory. Both rules are easy to break when input or menu code changes, so regression tests are wanted that pin them down.

The existing drive test starts a pull with a fixed inline sequence. It runs 60 frames so the drive camera settles, projects `Ball.Instance.CachedTransform.position` to screen space through the `CameraController` camera, and sends an in-progress finger on that point. After one frame it moves the finger 10 units down and runs 2 more frames, after which the drive is in `StatePull`. The new quick-release test needs exactly this setup, so I'll move it into a private static helper that returns the ball's screen position. The original test will call it and keep its `StatePull` assertion. I'd rather not copy the sequence, because if the camera settle time or the pull threshold changes later, both tests should change in one place.

For the quick release, I follow the existing test's setup. I load a tee level, find the `DriveStateMachine` under `SimulationManager`, run a frame, call `PrepareForNextShot`, and run another frame. Then I press on the ball with the helper. The key detail is the release itself. I send the finger 150 units below the ball as in-progress and then immediately as ended, with no engine frame in between. That is the "released at once" case, unlike the existing test, where the pull is held for about a second before release. Then I run 3 frames so the state machine can react.

This test should check two things. The drive is back in `StateWaitForInput`, and `Ball.Instance.Launched` is false. The state check alone would not catch a regression where the shot fires and the state machine later returns to waiting. The launch check alone would not catch the drive getting stuck in `StatePull` or in the aim state. I'm not fixing the exact pull distance the game needs to accept a shot. The 150-unit offset is only there so the release is clearly a pull and not a tap on the ball. Whether it is treated as a real pull or a cancelled one should probably depend on timing, which is what the test is about.

The green case does not need the finger helper. I put one PowerShot and one Mulligan into the profile inventory, load a green level, open the power-up menu, focus PowerShot, and call `OnPowerUpSelected`. The assertions are that `PowerUpManager.HasPowerUpActivated()` is false and that both quantities are still 1. I check Mulligan as well so the test also catches a selection that takes the wrong item from the inventory, not only the focused one.

One thing still needs a look: whether loading the green leaves the state at "before the first shot", as the test assumes. I don't call `PrepareForNextShot` there and no shot has been taken, so that should hold. The test also relies on the same `PowerUpMenu()` scene accessor the existing power-up test uses.

Placement is a matter of tidiness. The helper goes next to `Finger`, with doc comments in the same style. The green test can sit after the helpers and before the scene region, since the test framework does not care about order.